Legion title items and the title window show stale content when a slot has no holder (ID or MarshalID is 0). The info panel or player head from an earlier assigned slot stays up, and the buff icon stays hidden. Unassigned slots should always show their empty look with the buff icon visible.

Today `SetDeBufData(g, buf)` always stores `BaseGain`, and does more only when `buf.DeID != 0`: it stores `DeBuf` and hides `buffIcon`. The legion overload works the same way. When the ID is 0, only `BaseGain` is stored, and the single-argument overloads `SetDeBufData(g)` and `SetLegionData(g)` do nothing else. The comment assumes the item "keeps" its empty look. That only holds for a fresh item. These items are probably reused across refreshes, so an item that once held an assigned slot keeps `info` active and `buffIcon` hidden. The window has the same gap with `playerHead`.

I'll make the empty path set the visuals explicitly instead of relying on prior state. The single-argument overloads will turn `info` off and `buffIcon` on. The two-argument versions will fall through to them when the ID is 0, so there is one place that defines the empty look. The window needs a matching else branch that hides `playerHead` and shows `buffIcon`. A test should rebind an item from an assigned slot to an unassigned one and check that the info panel is hidden and the buff icon is visible.